When a rewarded ad finishes in AdsManager and the player earns an award, the reward message stays empty, so the player is never told what they got. It should read "you get N points", using the game's own localized wording.

In the ad-completion handler, `reward` is set to `string.Empty` and nothing ever fills it. So even with `countAward` above zero, whatever later shows the reward text shows nothing. I want to build the text as soon as the string is declared. It uses the localized words `CatsGameDefines.GAME_WORD_YOUGET` and `GAME_WORD_POINT` with the count between them and a space before the unit. That follows how other screens build reward notes from `CatsGameDefines` text fields, which `LanguageInfo` loads. If the count is zero or negative, the string stays empty, which keeps the current behaviour for ads that give no award.

The `using LitJson` directive is not used here any more, so I can remove it. Another file is removing it too. A test should check that a positive `countAward` gives the composed message with the number in it, and that zero gives an empty string. I still need to check how the later code uses an empty `reward` versus a filled one.